Two test classes each define their own private ISite implementation just to hand a component a single service. These copies are nearly identical and differ only in which service they return. Tests should share one way to site a component with whatever services it needs, so new tests don't copy the boilerplate again.

Right now the settings screen test has a nested Site class whose GetService returns a fresh MetricalBaseUnitConversionSystem when asked for IUnitConversionSystem. LapLoggerTests has its own nested Site with a public LapTimer field that it returns for ILapTimer. Both stub Component, Container, DesignMode and Name the same way. The duplication exists only because each test hard-codes its one service. I'll put a single ServiceSite in the shared test helper file, next to the recording helpers. It holds a Dictionary<Type, object> and answers GetService by lookup, returning null for anything missing, as both old classes do. That file needs a System.ComponentModel import.

A keyed dictionary beats a class with one field per service because it stays generic. A component that asks for several services can be given all of them without adding another class. One difference: the old settings Site built a new conversion system on every call. Now one instance is shared for the whole test, which should be fine for a stateless conversion system, though it's probably worth a quick look. Both tests should keep their current assertions unchanged. The units list in factor order and the completed runs being logged confirm that the services still arrive.